The gateway diagnostic reports from the smart client come out malformed or wrong. The module list writes each module name into an XML namespace instead of into an element. File version details sit under a second "Name" element. Dump and log files whose names are not valid XML names make the report throw. Log text is pasted into the XML unescaped, so a log line like "a < b && c > d" breaks the document. Deleting an application version also matches directory names by suffix, so id "1" hits "A1". Reports should parse cleanly, and deletion should touch only the exact directories named.

Several of the gateway report builders write XML by hand through xmlTextWriter, and each has its own flaw. In the process module loop, WriteStartElement("ModuleName", pm.ModuleName) passes the module name as the namespace argument. Every module therefore becomes a "ModuleName" element in a namespace named after the module. The name should be data, so I'll open a plain "Module" element and write the name as a child element called "ModuleName", next to the BaseAddress and FileName children that are already written there. In the file list, the version info goes in as a second "Name" element beside the file's name. Anything that looks up "Name" is then ambiguous, so I'll call that element "FileVersionInfo".

The minidump report is the worst. It uses Path.GetFileName(file) as the element name for both the *.dmp and *.log files. A name starting with a digit, like "1.dmp", is not a valid XML name, and the writer throws without anything here catching it. I could use a fixed element name with the file name as an attribute, but that changes the report's layout for whoever reads it now. XmlConvert.EncodeLocalName keeps the current layout for names that are already valid. For invalid names it gives a reversible encoding, so "1.dmp" becomes "_x0031_.dmp", and XmlConvert.DecodeName turns it back. I'll say that in a comment. The log body goes through WriteRaw, so any '<' or '&' in a log breaks the document. WriteString escapes the text, and InnerText on the parsed document gives back the exact original text.

In DeleteApplicationVersion, both loops match directories with EndsWith on the full path. That makes "1" match "A1", and "V2" match "A1-V2". Only the first hit is handled before the method returns, so the wrong application can lose a version. Comparing Path.GetFileName of each directory with the given id and version for exact equality fixes both levels. I'll leave the case sensitivity of the comparison as it is. The refusal path that stops the version loop without deleting anything stays the same.

One edge case is a log file name that is already a valid XML name: encoding leaves it unchanged, which the test depends on. Also, any consumer that parses these reports and looks for the old "ModuleName"-in-namespace shape or the duplicate "Name" element will probably need updating. That still needs a look.

For tests: write a log file containing "if (a < b && c > d) failed" into the scanned directory, run "g scminidumps", load the response data with XmlDocument, and check that the element for that file holds the text exactly. For deletion, calling DeleteApplicationVersion with "1" and "V2" must leave A1/A1-V2 in place. Calling it with "A1" and "A1-V2" must then remove only that version and keep A1-V1.